Resetting tracking data for a single action item, one that sits under a package's plugin and action set, hangs the console. It should remove only that item and mark its parent keys as not completed, so a failed step can be rerun without resetting the whole package.

When the dialog resets a tracking item, it works out the parent key's path from value.Name. It drops the hive prefix and the last segment, then reopens that path with write access from a fresh remote base key. The code takes the part between the first and the last backslash, but the length it uses is one too long. For "HKEY_LOCAL_MACHINE\Software\A\B" that gives "Software\A\" with a trailing backslash, not "Software\A". The reopened parent's name probably keeps that backslash. If so, the next LastIndexOf lands on it and the parent resolves to itself, so the walk up the item's parents never ends. Subtracting one from the length removes the backslash and lets each step climb a real level.

The test ticks an item through the filter. It then ticks the "register" action under the Viewer package's plugin and action set, and resets. It has to check that the run does not time out. It must also check that the plugin and its "steps" key both have Completed set to "False", and that only "copy" is left under "steps". The Editor package key must still be gone.